The account manager and the user account repository now use one consistent vocabulary. The "current" account flag replaces the old separate active-user and last-user notions, and the log-in, log-out and account-storage operations have been renamed. The logon account-list view model still calls the old members, so it no longer builds. It should work against the new API with unchanged behaviour. Showing the current user, switching accounts, logging out the current or another user, and removing an account should all behave as before.

The account-list view model in the Logon namespace finds the signed-in account with `IsActiveUser`. It does this in several places: to prefill `LogInViewModel.UserName`, in `OnLogOutAsync`, in `RemoveAccountAsync`, while building the list in `InitialiseUserAccountsAsync`, and when switching accounts. It signs the current user out with `SignOutActiveUserAccount` and logs out another user with `_accountManager.RemoveUserAccountAsync(account, true)`. It checks a selected account's session with `IsUserSessionAliveAsync`. On the repository side it calls `GetUserAccountsAsync`, `RemoveUserAccountAsync` and `SetisActiveAsync`. Those members are being replaced, so every call site in this class has to move.

The cause is a consolidation of the account model. Other code in the same effort shows the shape: `WidgetManager` picks the auto-login account by `IsCurrent` instead of `IsLastUser`. The item view model keeps exposing `IsActiveUser` but reads `_userAccount.IsCurrent`. The sibling login view model now calls `TryLogInAsync(UserName, Password)`, `GetAccountsAsync`, `UpdateAccountAsync` and `AddAccountAsync`. The log-off path in the widget calls `TryCurrentUserLogOutAsync`. So `IsCurrent` becomes the single flag meaning "the account in use", and I map every `IsActiveUser` read and write here onto it.

For the manager calls I use `TryCurrentUserLogOutAsync` wherever the current user is signed out, and `TryLogOutAsync(logOutEvent.UserAccount.UserName, true)` for a non-current user. The latter takes a user name rather than the account object, so I pass `UserName`. In the account switch, `IsUserSessionAliveAsync(account)` becomes `TryLogInAsync(account)`. That name suggests it may actually sign in rather than only probe the session. I still need to check its body to confirm the false-means-fall-back-to-manual-login contract holds. On the repository, `SetisActiveAsync` becomes `UpdateAccountAsync`. That persists the whole account rather than what the old name implied was only the active flag. Since both objects come straight from the repository and only `IsCurrent` is touched, that should be equivalent. Repository removals and reads become `RemoveAccountAsync` and `GetAccountsAsync`.

I keep the structure of each method and only swap the call sites. Going the other way, with adapters on the manager or repository that re-expose the old names, would leave two vocabularies for the same concepts. The other callers have already moved, so that buys nothing.

Some edge cases deserve a look. Collapsing `IsLastUser` into `IsCurrent` means the account `WidgetManager` auto-logs-in is the one this view model marks as current on a switch. That is probably the intent, but it couples the two paths, so the switch must still clear the flag on `UserAccountViewModels[0]` before persisting. The ordering stays as it is: the selected account is updated first, then the previously first one. `OnLogOutAsync` compares user names with `String.Equals`, so matching stays ordinal and case-sensitive. That differs from the login view model's `OrdinalIgnoreCase` lookup, and I leave it unchanged here.

Tests should pin down the following. Selecting an account whose `TryLogInAsync` returns true sets `IsCurrent` on it, clears it on the first entry, calls `UpdateAccountAsync` for both, and finishes. A false result puts the view into `LogInMode.Unregistered` with the user name filled in. A log-out event for the current user calls `TryCurrentUserLogOutAsync`, and on success the controls are re-evaluated and the view finishes. For any other user it calls `TryLogOutAsync` with that user's name and `true`. Removing the current account signs it out first and stops if that fails. Removing a non-current account calls `RemoveAccountAsync` and drops it from the list. Initialisation keeps the current account out of the non-current loop.